The private comparison helper behind the `NumberSuperValue` ordering operators has a misspelled, unclear name. It reads like "equals or greater", but it is used as a strict greater-than check. It should be renamed to say what it does, with no change in how values compare.

Today `operator >` returns `EqulsGessValue(a, b)` directly. `operator >=` returns `EqulsValue(a, b) || EqulsGessValue(a, b)`. `operator <=` and the tail of `operator <` negate it. So the helper is relied on as a strict "a is greater than b" test, and it starts by comparing `currUnitType`. The name suggests an inclusive "equal or greater" check. If someone trusted that reading, they might drop the `EqulsValue` clause from `>=` or "fix" `>` to add an equality exclusion. I am renaming it to `GreaterValue` and leaving the body and all operator logic unchanged. The name now matches how `>` uses it.

The helper is private, so its only callers should be these four operators in this type. I still need to search the file for any other reference to the old name. The rename is purely cosmetic, but a test should pin the current semantics so it catches any later drift. Equal values give false for `>`, and true for `>=` and `<=`. Values with a higher `currUnitType` order as greater.